In Day mode, maps that should still be locked can be entered anyway. Dragging to the next map, or picking a later entry from the section list, ignores the star requirement. Meanwhile, a map the player has already opened can be treated as locked. The lock check should refuse a locked map both when the player drags to it and when they choose it from the section list. It should show the "Collect N stars to open this map." message and keep the current map and its music playing.

IsMaplocked has its decisions reversed. When targetSectionID is -1 it returns false straight away, so any caller that passes only targetMapId, probably the drag path, never gets a lock check at all. When a section is passed, a map the player has already reached (PlayerModel.Instance.NewSectionMap >= targetMapId) comes back as locked (true). The method also ends with a plain return false, so whatever the star and money checks decide in between is thrown away. I want the method to derive targetMapId from the section only when a section is given, and otherwise to keep the map id it was passed. A map already unlocked should report false, and the method should end by returning result. I keep the "first map needs no check" guard as it is.

I am not patching each caller to work around the method. Both entry points, drag and section list, go through this one check, so fixing it in one place covers both.

Once locking works, the existing navigation test would stop at the first locked map. I open every map through the debug hook first (send DebugManager OpenAllSections) so that test still walks through all the maps. The new test saves a player with HostRun.SavePlayer and switches to Day mode. It drags left and checks for the "Collect 30 stars to open this map." text, with MapDayBGM0_loop still playing. It then dismisses the OK window, picks SectionList/3, and expects "Collect 90 stars to open this map." with the same music. That pins down the refusal on both paths and shows the player stays on the current map.